The GarleRix discount group reports (the one listing groups added between two dates and the one listing a national supplier's price-file discount groups) sit in the Veldazo.Report namespace. Other code expects them directly under Veldazo. Move them there, with the same query and export behaviour.

Today these report classes are declared in Veldazo.Report. Their Init methods build a StockReportQuery, chain And filters on the GarleRixDiscountGroup columns, and call Run. The supplier report can also call StockReportQuery.Export when an export path is given. Because they share the Report namespace, the bare name StockReportQuery resolves. I want these reports to live in the Veldazo namespace, alongside whatever else uses them there. That also means callers no longer need Report qualification or a using directive to reach them.

The query helper stays in Veldazo.Report, so after the move I need to qualify it as Report.StockReportQuery. That covers both the constructor and the static Export call. A using for Veldazo.Report would also work. Qualifying keeps it explicit and avoids pulling other Report types into scope. The filters, SQL and date handling stay as they are. Any code that currently refers to these classes as Veldazo.Report-something, or relies on that namespace, still needs a look and an update. The main check is that the project builds and that both reports return the same rows as before.